Charts currently lack access rights and attributes in several places. A newly created chart gets no access rights at all, not even the defaults configured for charts. Editing a chart ignores any change made to its access rights. When a chart is read, its attribute values always come back as an empty list, even if values are stored. Charts should behave like chart types and the other objects. A new chart should start with the initial rights configured for charts. Edited rights should be saved. A loaded chart should include its stored attributes in order.

Today CreateChart inserts the RndvCh row, adds it with AddFast, fires the ChartCreated event and returns a ChartFullDTO whose AccessRights and Attributes are both fresh empty lists. UpdateChart loads the stored chart and refuses it with ReadOnlyItem unless ALLOW_MODIFY is Yes. It then compares the new DTO with the old one and writes only the descriptive fields. The DTO's AccessRights are never looked at. The full-DTO mapping already fills AccessRights through AccessRights.GetHeaders(aCh.CH), but it hard-codes Attributes to an empty list. So rights are readable but can never be set, and attributes are never read.

For access rights I want to do what chart types already do. ChartAccessRights can read rights but has no write path, so I give it a Friend Update that takes the new list, the old list and the chart id. It looks the chart up with FindFast and throws a BusinessException if the chart is missing. Otherwise it hands off to the existing SetAccessRights, which works out the differences. I could open-code RndvChAc inserts and deletes in Chart, but the diffing logic already exists in the base. Chart types use this same split, so reusing it keeps the two consistent.

In CreateChart, I ask AccessRight.AccessRightsManager for GetInitialAccessRights(ObjectType.Chart) right after the AddFast. Then I apply them as new rights against an empty old list. The same list goes onto the returned DTO, so the caller sees what was actually granted instead of an empty list. It has to come after AddFast, because Update looks the chart up. Whether FindFast finds an entity that was only added and not yet saved still needs a look, but probably it does, since AddFast is meant for exactly this kind of flow.

In UpdateChart I update the rights after the ReadOnlyItem check, so a locked chart still changes nothing. The call must come before the CompareLogic early exit. Otherwise a change that touches only rights could be treated as "no differences" and lost, depending on whether the comparer considers AccessRights at all. Either list may be Nothing when a client leaves it out, so I turn Nothing into an empty list for both. One open point: with a null new list and a non-empty old list, the diff will probably drop the old rights. That matches treating Nothing as empty, and I will keep that behaviour in mind.

For attributes I add a private GetAttributes(aChartId) that walks RndvChAu for the chart. For each row it fetches the RndvAu definition with the matching AU and VERSION (from AU_VERSION), maps it into an AttributeDTO, and then sets ParentId, Sequence from AUSEQ and Value. If the definition is missing I still return the value with whatever fields are left empty, instead of dropping the row. The result is sorted by Sequence. I copy AU and AU_VERSION into locals before the lambda so the LINQ provider sees plain values. There is one query per attribute, which is fine for the small counts expected per chart.

Tests should check the following. A new chart gets exactly the configured initial rights, both stored and in the returned DTO. An update that changes only access rights still saves them. An update with null lists does not throw. A read-only chart refuses a rights change. A read returns the stored attributes in AUSEQ order with their values and definition data. A chart with no attributes returns an empty list.